This file has small readability issues in the datacentre power and background solar code. The maximum-draw calculation stores its sum in a temporary that is returned straight away. The background generation routine declares `exposure` far above the one line that assigns it. I want both tidied so the code reads more directly. Behaviour must stay exactly the same, because these figures feed power budgeting.

The maximum-draw method adds up MaxPowerW over every present hardware unit that has a Spec. It divides that by 1000, scales it by powerScale, then adds controllerDrawEC and, when the connector exists and is enabled, connectorDrawEC. The result goes into a local `total`, which is returned on the next line, so the local adds nothing. I will return the expression directly and keep the operands and their order exactly as they are, since changing the grouping could alter floating-point results. In the background solar routine, `exposure` is declared uninitialised next to `sunFactor`. It is only ever assigned once, after the sunFactor block, from the OnSurface choice between backgroundSolarExposureSurface and backgroundSolarExposureOrbit. Declaring it at that assignment narrows its scope and removes the dangling declaration.

Before moving it, I need to confirm that nothing between the old declaration and the assignment reads `exposure`. If something did, the compiler would reject the use after the move anyway. Neither edit changes any value. Good tests would pin down the max-draw figure with and without an enabled connector, with absent or spec-less units excluded. They would also pin down background generation for surface and orbit vessels, so any accidental change shows up.